Page fade-ins and fade-outs currently run faster than their configured length. Once they take their real duration, the menu test for the logo page's timer no longer fits. It should still check three things at times that hold with real fade lengths: the logo stays active until its timer runs out, it then fades out only when it has a next page, and the next page becomes current afterwards.

Today GenericPage probably advances its fades twice per frame, because the FadeIn and FadeOut cases call LateUpdate themselves. I am removing those calls, so fades will last their full length. The logo test sets the LanberelLogoNext timeToGo to 1, checks for Active at 0.9 seconds, checks for FadeOut 0.2 seconds later, and then waits 1 second for the next page. Those checkpoints were probably tuned to the double-speed fades. With slower fades, the logo may still be fading in at 0.9 seconds, and the fade-out may not finish within a second.

Rather than shrinking the fade lengths, I raise timeToGo to 2. The first check moves to 1.9 seconds, leaving room for the fade-in to complete. The 0.2-second window still straddles the timer's expiry. The final wait grows to 1.1 seconds to give the fade-out a margin. The withNext=false case must keep the logo Active and current, with the next page not activated. Other timing-sensitive tests probably need similar adjustments, which still needs a look.